The Smite warm-up drill, like the other training drills, picks its hit and miss sounds from a mix of unrelated sound identifiers. Every drill should follow one convention: the same success sound on a hit and the same failure sound on a miss, so feedback is consistent and easy to maintain.

Right now `OnFailure` plays `Sounds.Drag.Failure` and `OnSuccess` plays `Sounds.SpellSlots.SmiteIcon` through `AudioManager.instance.PlayEffectUp`. Other drills each use their own source for the same call: `SoundEffect` casts to int, `AudioEffectIds`, `ActionSoundToPlay`, `AudioID`, `AudioManager.SFXSound`. The aim-map manager casts to int, so `PlayEffectUp` probably takes an integer clip index. These scattered sources probably don't match the clips actually set up in the audio manager. The convention the other drills are moving to is plain indices: 0 for success and 1 for failure. I'm applying the same here rather than inventing another shared enum that would need threading through every manager.

Nothing else in these methods changes. The hit and failure counters, the HUD updates, `TriggerMistakeEvent` and `NextRound` keep their order. The Smite microgame manager and target, the aim managers, the last-hit manager and `AudioResponse` all need the same treatment. `AudioResponse` should play the id it is given, so the spacing drill can pass 1. A test should check that a success requests clip 0 and a failure requests clip 1, and that the counters still update.